clsMDA no longer builds against the current element-table and database classes. Several of its calls pass arguments by parameter names that those classes no longer use: setting up a dimension's element table, reading attribute field titles, creating the output database, running the calculation element queries, and renaming an element. The MDA features that depend on these calls, such as building a database, resolving calculations and editing element titles, are therefore out of action. clsMDA should call these members under their current signatures, with each value still reaching the same meaning it had, so that MDA builds and behaves as before.

clsMDA calls these members with named arguments. EleTab.TabSetup gets cnn, DT, MDATabName, DimTitle, IDField, IFields, DTFldTit, NFldsDT, EleTitles and IOrdr. EleTabs(...).AtFldTit is indexed with IElmt. DB2.Create gets INDim, DimTitles, NAtFlds and strAtFlds. DB.GetTab gets SQl and strTabName, and TitleChange gets IEEl and newTit. The element-table and database classes it calls now declare different parameter names, so every one of these named arguments fails to bind. In VB that is a compile error, not a silent mismatch. The logic in clsMDA is fine; only the names at the call sites are stale.

The fix is to rename each argument to the callee's current parameter. For TabSetup that means cnnI, DTI, UNamei, TableNameI, strTabIdx, NTitFldsI, strTitFldsI, NAt, strAtFldTit and IDspOnly. AtFldTit takes IFld. Create takes NDim, DimTit, NAtr and AtributesColumns. GetTab takes strQry and setName, and TitleChange takes IPos and strTitle. I could switch to positional arguments, but TabSetup has many parameters of similar types, and named arguments keep each value's meaning readable and checked by the compiler. Adding wrappers that take the old names to the callee classes would duplicate their surface for one caller, so I'd rather adapt clsMDA.

The risk is pairing a value with the wrong parameter, because the new names do not map onto the old ones obviously. The empty MDATabName maps to UNamei. The dimension title goes to TableNameI, the "_ID" field name to strTabIdx, the title-field count of 1 to NTitFldsI, and Names to strTitFldsI. NDimP goes to NAt and EleTitlesUsed to strAtFldTit. The least obvious pairing is IElementOrder going to IDspOnly. IElementOrder(1) is set to 1 when the table has more than MaxRowsIDSort rows, so I need to look at what IDspOnly does in TabSetup and make sure it is the ordering array this value is meant for. I also need to confirm that Create's AtributesColumns accepts the two-dimensional strAtFlds array built just before the call.

The SQL strings built for the two GetTab calls keep their text and the "Calcs" set name. Only the argument names change, so the FixSQLConst quoting and the trailing "and " removal behave the same. Any other clsMDA call sites, or other callers of these members elsewhere in the project, may use the old names as well. A full build will list them, and the frmSelMenuS and clsMDAEleTabs code that works with these tables should be checked against the same signatures.

A test should first check that the project compiles. Then it should build a small MDA and check that each dimension's element table has its ID field, title field and attribute titles, and that the element order switches for dimensions larger than MaxRowsIDSort. It should check that the created database has the attribute columns per dimension, and that a calculation on a base-element attribute returns the expected element IDs. Finally, EtitChange should rename the element at the given position and return the callee's result.